The Description and Title properties in this control wrap every ViewState read and write in redundant casts: ViewState is cast to StateBag, and the value being stored is cast to string. This makes simple accessors hard to read. Make them clean and idiomatic, with no change in behaviour.

Today the Description and Title getters cast this.ViewState to StateBag before indexing it, then cast the result to string. The setters do the same outer cast and also cast value to string when storing it. The ViewState property on a control is probably already typed as StateBag, so indexing it directly reaches the same indexer. The value parameter of a string property is already a string, so that cast does nothing. The only cast that does real work is the getter's conversion from object to string. I keep that one, because the null check that follows needs a string. I leave the fallback branches in both accessors untouched.

Behaviour should not change. A null result still goes down the existing fallback path. Storing a string still puts a string into ViewState. A test should set each property, read it back, and check the defaults when nothing is stored. The other changed files probably follow the same pattern, and I should look at them for consistency.